In three-card draw, the game can announce "no valid move" too early. If a card has been played off the waste, the waste no longer holds whole deals, so the rest of the stock is grouped differently from how a fresh pass groups it. A playable card, such as a 6 buried in the stock, may only come up after the stock is run out and turned back. The no-valid-move dialog should wait until the player has truly seen every card the stock can offer, not just one pass counted as if the grouping were clean.

`SmartMovePrompt` keeps `note`, the number of deal-pile taps since the last real move. It resets that count to zero when the move history has one step or none, and adds one on every tap. `passTaps` gives the taps that carry every stock and waste card through the waste once, plus the turn back. It works this as ceiling of (stock + waste) / n plus one, with n as 3 or 1 from `LocalDB.solitaireDeal3`. The check then probably compares `note` against that figure to decide when a full fruitless pass is over.

The formula assumes the stock is already grouped the way a pass groups it. In three-card draw that holds only while the waste count is a multiple of three. If a card was taken from the waste, the first run through the stock deals triples that differ from later passes. Some card can sit in a spot that never tops a triple until after the turn back regroups the deck, so the count runs out early.

My fix is to decide this at the first counted tap, when `note` is 0. At that point I read the stock and waste counts. If the stock is non-empty and the waste count modulo n is not zero, I store `regroupTaps` as the taps to run out the current stock, ceiling of stock / n, plus one for the turn back. Otherwise I store zero. `passTaps` then adds `regroupTaps` to its usual figure. Taking the snapshot only when counting starts matters, because later taps change the waste count and would blur the starting grouping. With one-card draw n is 1, so the remainder is always zero and nothing changes there. An empty stock also gives zero, since the next tap is already the turn back.

While here I want to drop `promptRunStart`. It is only set and cleared in this class, and nothing here reads it. It is public, though, so I still need to check that no other code reads it. A test should lay out a three-card-draw board with a partial waste and a stock whose only playable card comes up only after a turn back. It should then tap through the old pass count and assert that no dialog has opened yet. Finally it should confirm that the card can then be drawn and played.